The data-access classes that save site settings, node settings and report distribution rules call `Math.Abs` to turn boolean flags into the 0 or 1 sent to bit parameters. In these namespaces the bare name `Math` is probably no longer certain to resolve to the framework's math class, which can break the build or bind to the wrong type. Every such call should clearly use the standard absolute-value routine so that the flag values sent to the database stay exactly as they are.

Right now each bit flag in these save routines goes through `Math.Abs`. Sometimes the argument is `flag ? 1 : 0`, sometimes it is the negated form `-(flag ? 1 : 0)` or `flag ? -1 : 0`, and in the reporting classes it is `Conversions.ToDecimal(flag)`, where true converts to -1. In every case the result is 1 or 0. The calls rely on `Math` meaning `System.Math`. The most likely reason to touch them is that a `Math` namespace or type now exists, or is planned, somewhere under the project's `jaltaRen` namespaces, and that would make the bare name resolve to it. I still need to check which symbol is actually involved. I could add a `using Math = System.Math;` alias in each file or rename the other symbol. I'd rather write `System.Math.Abs` in full at every call site: it is explicit, it does not depend on the usings in each file, and it works the same way across every affected file.

Behaviour has to stay the same. `@Overridemail` and the other flags below it are sent as plain negated ints (-1 or 0) with no `Abs`, and I am leaving them as they are. The changes are only to qualification, so the check that matters is that the project compiles and every `Abs`-converted parameter, such as `@IsSmartAlgorithmsEnabled` and `@IsDefault`, still receives 1 for true and 0 for false. A test could build the parameter collection for each flag in both states and assert those values. I also need to search for any other unqualified `Math.` uses in these namespaces.